Tests that depend on Italian formatting and culture-sensitive text fail depending on which thread xUnit happens to run them on. The app environment sets it-IT only on the thread that first builds it. Every test thread should see the same culture, so that results are deterministic.

Right now CAmbienteTest.Inizializza forces a Lazy that runs Globale.App.Inizializza and InizializzaErrori once. CApp sets it-IT culture only on the thread that constructs it. Every other thread xUnit uses keeps the default culture. The new Istat, CBI and PDF tests compare strings and numbers, so they would pass or fail depending on which thread ran the initialization first.

Inside the Lazy, right after the app is built, I copy the current culture into CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. That covers threads created from then on. Threads that already exist, including pool threads reused for later tests, do not pick up the default. So Inizializza also assigns the default to CurrentCulture and CurrentUICulture on every call. I use the null-forgiving operator because the Lazy has always run by that point. A check would be a test that reads decimal formatting from a class whose constructor runs on a different thread than the first one.